Other code needs to refer to a player's name-tag status under the names Empty, Reading and Trade, which the status enum in the player names manager does not define. That code also needs to read the VIP name colour. Until both exist, those callers cannot compile or colour VIP names consistently.

The status enum in PlayerNamesManager has three values: None = 0, InMenus = 1 and Typing = 2. The vipStatusColor used by SetVIPStatus has no public read access. Other code probably refers to the status as Empty, Reading and Trade. It probably also wants vipStatusColor so it can draw VIP names in the same colour elsewhere, such as chat lines. Renaming the existing members would break every current use. So I add aliases: Empty equals None, and Reading and Trade both equal InMenus. This keeps the underlying numbers unchanged, so anything that stores or sends the status keeps the same values. This matches the alias style used in the other enums touched here, like Nil = None.

One edge case matters. Reading and Trade share a value with InMenus, so a switch on the enum cannot have separate case labels for them. ToString on such a value may return any of the names. Any code that depends on the name string still needs a look. For vipStatusColor I add a plain getter, GetVipStatusColor, rather than making the field public. This keeps it read-only from outside. A test should pin down that each alias compares equal to its base member, and that the getter returns the configured colour.